The FormTests run starts twm so that minimizing works. Under the usual locale, twm prints font warnings into the test output, and that noise clutters the results. Twm should start quietly, with no font warnings, and the window manager should keep behaving exactly as it does now.

Right now the test calls Diagnostics.Process.Start("twm") with the defaults. Twm inherits the test's environment, including its locale, and under that locale it complains about fonts. The comment says the window manager is only there so the form can be minimized, so its chatter adds nothing. Forcing LC_ALL to "C" for twm alone should stop the warnings. Exporting it for the whole test process would also change the locale of the Mono program under test, and that program handles Japanese text, so I keep the setting local to twm.

To set an environment variable I need a ProcessStartInfo with UseShellExecute = False, like the existing info for mono. That info removes MONO_LOG_DEST, and I leave that as it is. The Using block still holds both processes, so both are still disposed. A test cannot easily check for the absence of warnings, so it is enough that the existing window assertions still pass.